The updater builds file paths by gluing on hard-coded backslashes, such as the manifests folder, the downloaded main manifest and the per-module temp manifests. Those paths break wherever "\" is not the directory separator. Path building should be portable so manifest fetching works on any platform.

Right now the remote manifest code builds manifestsFolder as tempDir plus "\\manifests". It then derives mainManifest.install and each tempManifest_<moduleName>.ini from that with the same backslash concatenation. Off Windows, that backslash is an ordinary character. The result is a single oddly named file in the parent directory rather than a nested path, so Directory.Exists on manifestsFolder and the later downloads go to the wrong place. Path.Combine picks the correct separator for the platform and avoids doubled separators. It also keeps the file names exactly as they are, which a manual Path.DirectorySeparatorChar concatenation would also do but more clumsily. I still need to check whether tempDir itself comes from strings with embedded backslashes. If it does, the fix only helps from here down.

The same pattern exists elsewhere. The Tasks.xml save and load in the updater need the same treatment, including the log messages so they report the real path. Other callers probably need a sweep too. A test should check that the combined manifests and module paths sit under tempDir on the current platform, and that the Tasks.xml round-trip still works.